The DataView classes that look up database values name the data-source enum unqualified, as PublicEnums.wfEnumDataSources. This is ambiguous or no longer resolves against the data layer. Every such lookup, including the customer currency unit and sign lookup here, should refer plainly to the intended data-source enum so the project builds again.

Right now this file reads the customer's CurrencyUnit from tdCustomers, then reads CurrSign from tdCurrencies using that unit. Both calls pass PublicEnums.wfEnumDataSources.wfDataSourceData without a namespace. The same pattern appears across the sibling DataView classes, so the bare PublicEnums name probably no longer resolves to the data-layer enum. Either more than one PublicEnums is reachable or the using directives no longer bring in the right one. I can't yet tell which.

I'll fully qualify the enum as dorrador.Sys.Data.PublicEnums at each call. I could instead add a using directive or an alias, but that might collide with another PublicEnums in scope. A full name is local and unambiguous, and it matches what I'm doing in the other DataView files. Behaviour stays the same: an unknown customer still yields an empty unit and usually an empty sign. Other files also need their enum references updated. That includes the data-type enum member names and DataTools.gsStr2Sql elsewhere. The main check is a clean build, plus a smoke check that the currency sign is still filled for a known customer.